In the group-creation path, the list returned by the duplicate-name lookup is held in a variable called `MPDisplayName`. The name suggests a display name, but it actually holds the management packs found with the same friendly name. Readers misread the duplicate check. The variable should be named for what it holds, and behaviour should stay exactly the same.

Right now the code builds a ManagementPackCriteria on FriendlyName from myMp.ManagementPackName, doubling single quotes. It fetches the matching packs from mg.ManagementPacks.GetManagementPacks and throws "  Group Already Exists" when the count is above zero. The result lands in `MPDisplayName`, which reads like a string. It is really an IList<ManagementPack> of same-named packs, and the comment above it even says duplicates are found by friendly name, not by id. I'll rename it to `sameNamePacks`. That is a purely local rename: the criteria, the null coalescing, the quote escaping and the exception text all stay as they are.

A similar clean-up probably belongs in the monitor code, where `perfMonitors` holds a single unit monitor and should be `monitor`. The variable is local, so nothing outside the method can reference it. For tests, I want to pin the existing behaviour: creating a group whose name matches an existing friendly name still throws "  Group Already Exists". A name containing an apostrophe should still be checked without breaking the criteria literal.